Test setup keeps hand-building guides. Many test files construct a Guide, save it through the client, and then refresh BelteTixMain.guideList, each in its own slightly different way. This fixture does the same inline. Guide creation in tests should work one uniform way, so that the guide list stays consistent and fixtures do not drift apart.

In this fixture the guide is built inline with GuideCode "G1" and name "Ayşe Rehber" and saved with rClient.UpdateGuide. Much later in the method, BelteTixMain.guideList is set from rClient.GetGuideList(). Other test classes repeat the same three steps through private Guide helpers, and the copies vary: some also set Code3, and one sets guideList to a one-item list instead of reloading it. I am moving all of them onto a single shared TourData.Guide(code, name, more) that builds the guide, applies any extra setup, saves it, and reloads guideList. Here the call becomes TourData.Guide("G1", "Ayşe Rehber").

Because the helper already reloads guideList, the later assignment from GetGuideList becomes redundant, so it goes. That reload now happens when the guide is made rather than at the end of setup. This probably does not matter, since nothing between the two points creates guides, but I should still check. The other lists, such as hotels, regions and operators, keep their explicit one-item assignments. Tests that use this fixture should still find "G1" in BelteTixMain.guideList with its saved RecId.